The drawing attribute validator rejects more than it should. Pattern elements from Server, Module or Frame sources are flagged, the last two whenever their active data has a design row. Knitting elements hosted in a knitting arrangement or a garment part module are skipped. The system modification check reports a conflicting flag pair, and it tests the Rear value against the Front flags. Validation should reject only user-generated pattern elements, skip only form modules and non-knitting-element values, and stop reporting system modification combinations. Rules that were never intended should no longer block drawing.

Today the pattern element switch sends UserGenerated and Server sources to the KnittingElement_PatternElement message. Module and Frame sources go through a design-row test on ActivePatternElementData, which adds the ModuleArrangements_NoDesignRows message if any row is a design row. The module-type skip later in the method lets four kinds of value through with a `continue`: values that are not an IDrawingAttributeKnittingElement, and knitting elements whose host module is a KnittingArrangement, a form module or a GarmentPart. The SystemModification block adds InvalidCombinationSystemModification when the Front value carries both FrontNeedleBedAvailable and FrontNeedleBedNotAvailable. It then runs the same Front-flag test on the Rear value, so one attribute can get the message twice.

The cause is that these rules are stricter than the ruling I need to apply. Only user-generated elements should be refused outright. The knitting arrangement and garment part exemptions should go, leaving the form-module exemption. The system modification combination should not be reported at all. The Rear check is questionable anyway, because it reads Front flags.

I could delete the branches outright. Instead I want to keep the structure of the method intact. For the switch, I will comment out the Server, Module and Frame labels together with the design-row body. Those sources then fall through to no case and pass silently. UserGenerated keeps its label, its Add and its break. For the module skip and the two SystemModification conditions, I will replace the specific comparisons with a constant false and keep the former expression beside it in a comment. The conditions then read clearly as switched off, and the `||` chain and the if blocks stay in place for a later decision. One consequence is that the Add calls inside the two `if (false …)` blocks become unreachable. I expect the compiler to warn about that, and I need to make sure warnings are not treated as errors in this project.

There are a few edge cases. Definite assignment of attrValue still holds, because the `is not` pattern is evaluated first and the later operands only run when the cast succeeded. A value that is not a knitting element still continues, and so does a form-module host. A knitting arrangement or garment part host now goes on to whatever check follows the skip, and I should confirm that is the intended reporting. UserGenerated elements remain reported whatever their design rows are. Server, Module and Frame elements produce nothing, even with design rows.

Other validators in the same namespace carry parallel rules. These include the pattern element source switches, the McJacquard module-type test, the stem/butts system modification test and the design filter masking. They probably need the same loosening so the validators agree. I will look at each one rather than assume it matches.

Tests should pin down the following. A UserGenerated pattern element still yields exactly the KnittingElement_PatternElement message. Server, Module and Frame elements with a design row yield none. A form-module host is still skipped, while a knitting arrangement or garment part host is no longer skipped. A SystemModification value with both flags set on Front and on Rear yields no InvalidCombinationSystemModification entry, not even the doubled one that the old Rear test could produce.